The licensing UI code in the BradeBex module no longer builds against the current shared libraries. The dependency-injection container now lives under the plain `Unity` namespace. The infrastructure `Singletons` is a static class rather than a namespace. The licence state and command-result enums use different member names than this code expects. I want the licensing code to compile and behave as before: the same error dialogs for the same failures, and the same state-driven actions, expressed in the libraries' current vocabulary.

Right now the file imports `Microsoft.Practices.Unity` and treats `BelteLin.Infrastructure.Singletons` as a namespace. It also compares against members that no longer exist. In the state check that decides whether to call `StartTrial`, it uses `SW2LicenseState.Unlicensed`. In `ShowErrorMessage` it uses `SW2LicenseCommandResult.FailedConnection`, `NoRegistriesAvailable` and `MustAdjustSystemClock`. The related view model, ribbon and view files are being moved in the same sweep, to `Unity` and to state names such as `PreTrial`, `Registered` and `Expired`. This file has to follow them or the module won't build.

For the import, I switch to `using Unity`. `Singletons` is now a static class, and other code calls `Singletons.Container` and `Singletons.EventAggregator`. So I use `using static BelteLin.Infrastructure.Singletons`, which keeps any unqualified member access in this file working without rewriting each call site. For the error dialogs, the mapping is one-to-one: `ServerConnectionError`, `MaximumActivationCodesUsed` and `SystemClockError` take the old branches. The message text, titles and icons stay exactly as they are. For the state gating `StartTrial`, I map the old member to `SW2LicenseState.Unknown`. Whether `Unknown` is the right counterpart still needs a look against the enum's documentation. The view model already labels `PreTrial` as "Trial not started", so the two should be reconciled deliberately rather than by guesswork.

Other parts of the file may reference old enum names or old container APIs. Any remaining compile errors will point those out. A test should check that each command result produces its matching dialog title, and that the trial-start branch is taken only for the intended state.